In the machine shift-model dialog, confirming with OK closes the dialog even when the period check on the shift model fails and nothing is saved or deleted. The dialog should stay open when the check fails, so the user can correct the dates. It should close with OK only when the check passes or the conflicting standard model is actually deleted.

Right now the closing handler sets AnfangsschichtID from the selected Betriebskalendar, then calls SchichtModellPruefung with the machine, the history set ID, the start and end dates and three ref outputs. When that check returns false, the branch reacts according to bStandardModellAngelegt and neuesModellFrueherStandardModell. In one of those cases it calls StandardSchichtModellLoeschen(historySetIDDel) and sets DialogResult to OK. The existing comment states the flaw: only an exception cancels the close, so a failed check with no deletion still lets the form close as if it had succeeded.

The simplest fix is to set e.Cancel to true as soon as the check fails, which covers every sub-case at once. In the one path where the old standard model is deleted, I reset e.Cancel to false before setting DialogResult.OK, so that path still closes. Throwing an exception to get the same effect would misuse the catch for control flow. I also need to check that the catch handler and the path where the check succeeds leave e.Cancel as they should. A test should confirm three things: the dialog stays open when the check fails with both flags false, it stays open for the user-defined model conflict, and it closes with OK after the deletion path.